The host's standard-input driver only understands whole gestures. `key K` presses and releases a key, `click X Y` presses and releases the mouse at a point, and there are also `type`, `wait`, `controls` and `quit`. That is not enough for the level editor, whose map screen needs painting with brushes, dragging and held modifier keys. I want to send key-down and key-up on their own, and mouse down, up and move at coordinates, under the names `keydown K`, `keyup K`, `down X Y`, `up X Y` and `move X Y`. I also want the editor's map screen available as a host scene. The usage text and the unknown-command message should list every command.

Today the command loop in `Host` reads a line, takes the first word, and passes the rest as `arg`. `key` and `click` go to `GUIDriver.QueueClick` and similar calls, and each of those queues a complete press-and-release. No command leaves a button or key held across frames, so an editor drag or shift-click cannot be driven. The editor scene set is also never registered in the scene table; only the game, downloader and launcher scene sets are. I'll register the new `AddEditorScenes` next to the existing ones so that LEMap becomes reachable.

For the mouse, `down`, `up` and `move` all take the same "X Y" argument. I'll share one case with one split and two `float.Parse` calls using `CultureInfo.InvariantCulture`, matching how `click` parses. Then I'll dispatch on `w[0]` to `QueueMouseDown`, `QueueMouseUp` or `QueueMove`. `keydown` and `keyup` mirror `key`, parsing a `KeyCode` by name without regard to case. The `GUIDriver` queue methods probably need adding or checking on that side, since they have to hold state between frames rather than fire and release.

Bad input needs no new handling. A missing Y coordinate raises `IndexOutOfRangeException`, a non-numeric value raises `FormatException`, and an unknown key name raises `ArgumentException`. The existing catch already reports all three as "Host: line: message" and carries on. The usage line and the default message must both list the new verbs. A test should send down, several moves, then up, and check that the editor sees a drag with the button held in between. It should also check that keydown without keyup leaves the key held over a `wait`, and that malformed coordinates print an error instead of crashing the loop.